When the tablet client starts, the GPS stays closed even when the user's settings ask for it to be opened at startup, so users have to open it by hand each time. The GPS should open on launch when configured to, without holding up the main window.

Today the startup code builds the MobileApplication from the settings file, shows the main window and moves to the open-project page. It never touches the GPS. The application's GpsConnectionManager used to be an interface-typed property with a public setter, so nothing here ensured a manager existed. It now becomes a lazily created Gps.GpsConnectionManager whose connection comes from the GPS connection file, or a serial port connection when that file is missing. Reading the property at startup forces that construction. If the application settings say to open the GPS on startup, I call OpenAsync on the manager.

I place this after MainWindow.Show and before the open-project page is shown. I use the async open so that a slow or absent serial device does not freeze the first window. The manager's State then follows the GpsOpened and GpsClosed events on its own. I take the manager even when the setting is off. That way it is built and its connection file is read at launch, rather than on first use by a page such as WhereAmIPage.

OpenAsync's outcome is not checked here, so how a failed open is reported still needs a look. A test should check two things. With the setting on, State should reach Opened against a working connection. With the setting off, State should stay Closed.